When a Termin item is pushed, the lookup that finds the updated tag for it only matches tags with empty TypoOnr, HnrId, street and house number and FunktionTypId 0. Termin tags that carry a TypoOnr, an address or a function type are never found. Those pushes should resolve to their updated tag too.

In the Termin branch, the code walks `updatedAllTags` looking for an entry with the target `Gnr` and the original `Onr` and `OnrGnr`. It also requires `TypoOnr`, `HnrId`, `StrassenName` and `Hausnummer` to be empty and `FunktionTypId` to be 0. That hard-codes the idea that a Termin tag is a tile or feature tag with no typo, no address and no function type. Any Termin tag that has one of those fields set fails the match. The branch then falls through and returns nothing, or whatever later code decides.

I'll compare each of those fields against `original` instead of against empty or zero. Tags shaped like before, with empty fields and FTID 0, still match because the original has the same empty values. Tags with real values now match their own counterpart. One edge case needs care. The comparison is plain `==`, so a null in the original does not equal an empty string in the updated tag. I should check that both sides use the same representation. A test should cover a Termin tag with a TypoOnr and an address, and also an empty-field Termin tag, to pin down both cases.